In the level-failed screen, each goal row is built into a local GameObject that has the same name as the level-data field it shows: burnNLines, earnNPoints, makeNSteps, objectsCondition. Reading the method, `burnNLines.GetComponent<…>()` looks at first glance like it acts on the data rather than on a freshly created UI element, and the four blocks use four different names for the same thing. I'd like the naming to be clear and consistent across all goal kinds, with no change at all to what the screen shows or how many goals it counts.

Right now the method builds one goal row per active condition. Separate `if` blocks handle burnNLines, earnNPoints and makeNSteps, and a `for` loop handles each entry in objectsCondition. Every block calls InstantiateLocal, gets the GoalWithoutCheckVisualize component, passes it the remaining amount (clamped between 0 and the target) and an icon or sprite name, and then increments goalCounter. The only problem is readability. Each local GameObject carries the same name as the `levelData`/`levelAchivments` member next to it. That makes lines like `burnNLines.GetComponent` easy to misread as acting on the data field, and it hides the fact that all four blocks do the same thing.

I'll give every one of these locals the same neutral name, `goal`. Each declaration sits in its own block scope: three sibling `if` bodies and the loop body. C# allows the same name in non-overlapping sibling scopes, so this compiles as long as nothing named `goal` is declared in the enclosing method scope. I still need to check the parts of the method before and after these blocks for such a declaration, because that would cause a scope conflict. The repetition also invites pulling the four blocks into a helper that takes an amount and a sprite name. I'm keeping this to a rename so the behaviour is plainly untouched and the review stays trivial. A helper can come later if it's wanted.

Nothing else should need to change. The `InitializeGoal` arguments, the clamping, the sprite names (`burn.name`, `nPoints.name`, `makeNmoves.name`, `obj.iconMini.spriteName`) and the goalCounter increments stay exactly as they are. The names are local, so no other file refers to them. A test, or a manual check on a failed level, only has to confirm the result is unchanged: the same number of goal rows, the same remaining amounts and icons for a level that has every goal type, and the same goalCounter value afterwards.